Our three analytics forwarders are Facebook, GameAnalytics and Firebase. Each one has its own copy of the same Init method, and that method subscribes the class to every event on GarnorexAnalytics.Instance. When an event is added or its signature changes, someone has to edit all three copies by hand, and it is easy to miss one so that a service silently stops receiving that event. I want the subscription logic to live in a single place that every forwarder relies on. Callers should still call Init() exactly as they do now, and each service should still report events in its own format.

Right now GarnorexFacebookAnalytics has a public Init that takes GarnorexAnalytics.Instance and attaches five private handlers. LogInAppPurchase is attached to both LogInAppPurchaseIOS and LogInAppPurchaseAndroid. The others go to LogCustomEvent, LogEarnVirtualCurrency, LogEarnVirtualCurrencyFromLevel and LogSpendVirtualCurrency. GarnorexGameAnalytics and GarnorexFirebaseAnalytics have the same Init, line for line, and the same handler names and signatures. Only the method bodies differ, since each one calls a different SDK. The duplication exists simply because nothing ties the three classes together.

I'm pulling Init out into an abstract base class, GarnorexAnalyticsForwarder, which declares the five handlers as protected abstract. Each forwarder will derive from it and mark its handlers protected override. That makes the compiler catch a forwarder that forgets a handler or has a mismatched signature. I considered an interface, but it can't hold the shared Init body, so every class would still carry its own copy. I also considered a static helper that takes delegates. It would work, but each class would still need a stub Init, and nothing would force a forwarder to implement every event. The base class handles both problems and keeps the public Init() the same for callers.

Behaviour needs to stay identical. The handlers are subscribed in the same order on the same singleton, and both purchase platform events still go to the single LogInAppPurchase. Handler bodies are not touched: Facebook's FB.LogAppEvent calls, the GameAnalytics cents conversion, and Firebase's underscore replacement all stay as they are. Because the handlers now override abstract declarations, each override's signature has to match the abstract declaration exactly, delegate parameter order included. Calling Init twice would still subscribe twice. That was true before and I'm not changing it.

All three forwarders have to move together. Any place that constructs them and calls Init should keep compiling, though I'll probably check it. A useful test would stub GarnorexAnalytics, call Init on a small test subclass of the forwarder, raise each of the six events, and assert that the matching override receives the right arguments exactly once. Both purchase events should be checked to land in LogInAppPurchase.